When a player's points fail to save at the end of a round (for example, the phone goes offline just as the save happens), the game carries on as if nothing went wrong. It should show the unexpected error message instead, so failed saves are not silently lost.

In the FirebaseController coroutine that saves a user, the data is read and then SetRawJsonValueAsync writes the user JSON. Nothing waits on that write or checks it, and callback() runs straight away. So if the write fails, nobody hears about it and the player's points quietly disappear. The read path already goes through WaitTask, which probably turns a faulted task into the unexpected-error screen. The fix is to keep the set task and yield on WaitTask(setTask) before the callback. That is better than adding a separate ContinueWith handler, because it reuses the existing error handling and keeps the callback ordered after a confirmed save.

The test has to land the failure between the read and the write. With bob gone, the round ends shortly after 30 s. Alice's points are read in one frame and written in the next, so taking her offline at 30.97 s should hit that gap. This timing is probably fragile, and I should check it against the frame rate the test harness uses. The test then checks that alice still sees herself as winner and that the "Sorry, An unexpected error occurred." message appears.